When login completes, the home screen view model should load the home system's settings, refresh the favourites for the current system, price the chosen journey and show nearby vehicles. Today these steps are missing, and the view model has to build with the code that supplies them.

The login-completion helpers go into a separate part of the partial HomeScreenViewModel. The new call sites probably set up the default fleet from a location alone. Today SetupDefaultFleet requires a SelectedFleetDetails argument. Only sendMessage has a default, which is false. I will make selectedFleetDetails optional with a default of null rather than add an overload, so every path keeps running through one method. I still need to check that the body handles a null selectedFleetDetails, since callers can now leave it out.

SelectedCCDetails is declared with the bare name CreditCardRegistration. The new and changed files bring in more model namespaces, so that name probably becomes ambiguous or resolves to the wrong type. Writing it as Model.Entities.CreditCardRegistration pins the property type without changing its behaviour. A test should confirm that calling SetupDefaultFleet with only a GEOStatus behaves the same as passing null explicitly.